The stock-location dialog that assigns a plant-protection product (PSM) or a fertiliser (Duengemittel) to a storage location (Lager) is written against the old Firebird .NET provider namespace. The other forms are moving to the current Firebird client namespace at the same time. Once the project references the current provider, this dialog must still compile and behave as before. Its constructor also has to accept the same connection type the rest of the application passes around. That way the dialog can open, list the products, check an existing assignment and save the new location without any change a user can see.

This dialog's provider fields are all typed through the FirebirdSql.Data.Firebird namespace, and its code creates objects from it too. That covers the two data adapters daDuengemittel and daPSM, their select command comDuengemittel and comPSM, the six companion FbCommand fields, and the internal fbCon connection. It also covers the ad hoc commands and readers built in the load routine, in CheckEingaben and in Save, and the FbDbType.Integer values used when the @ID and @LAGERID parameters are added. The public constructor takes an FbConnection from that same namespace and keeps it for later use. The dialog does not open or dispose that connection; the caller owns it.

The need comes from the move to the newer provider. Its classes live in FirebirdSql.Data.FirebirdClient, and sibling forms such as the PSM and Duengemittel booking forms and the business-partner edit form switch to that namespace together with this one. Once the old assembly is gone, every fully qualified reference here stops resolving. The constructor parameter matters most. Callers will hold a FirebirdClient connection, so a constructor that still expects the old type would not accept it even if both assemblies stayed loaded.

This file qualifies every use with a global:: prefix and has no using directive for the provider. Adding a using and shortening the names would be a larger and noisier edit than needed. The smallest faithful change is to swap the namespace segment in each qualified name and keep the global:: style. The type names themselves stay the same: FbConnection, FbCommand, FbDataAdapter, FbDataReader and FbDbType. So the work is a namespace rename with no API redesign. I am not touching the SQL text, the parameter names or the control flow.

There is one edge case worth a thought. The code calls Prepare before it adds parameters, in the load routine, in CheckEingaben and in Save; a comment in the load routine says this order is kept on purpose. The newer provider may treat that order differently from the old one, so it probably still needs a check against the provider version we pick up. The same goes for the @-prefixed parameter names in the SQL and in Parameters.Add. I am leaving the order and names as they are so behaviour stays the same. Any adjustment there should be a separate, deliberate change.

Beyond the files already moving, the other forms and units that construct TFormLager_Mittel, or that share the connection, still need a look. Those callers must pass a FirebirdClient connection. The project references must drop the old provider assembly and add the new one. UnitCommon's helpers such as ConvertInt are unaffected, since they only convert editor values.

A test should open the dialog with a valid FirebirdClient connection and a known LagerID, and confirm that the number and description text boxes are filled and both lookups are populated. It should then select a PSM and a Duengemittel in turn. For each, it should confirm that CheckEingaben reads the current LAGERID and that Save writes F_LagerID to the correct table. It should also pin down that an unknown LagerID still leaves the text boxes empty without an error.